Resolving reference-or-value settings crashes with a null reference when a base class or interface has no entry in the referenceValue.xml lookup. Classes missing from that file should simply contribute no setting, so wrapping keeps going instead of aborting.

When the code walks base classes, it looks each one up in referenceValueInfo by its Java full name and casts the result to InternedClassInfo. It then reads ric.referenceOrValue right away. The comment assumes there will be a valid ric whenever bcName is in referenceValue.xml, but a base class that isn't listed gives null, and the dereference throws. The interface walk has the same problem: baseValue.interfaces is read while the loop advances baseClass, and baseValue can be null for a class with no entry.

The fix is to treat a missing entry as "nothing to contribute." In the base-class loop, a null ric should skip to the next iteration. In the interface walk, a null baseValue should act as an empty interface list, so the while loop still moves to the next base. I prefer this to throwing or demanding full XML coverage, because a class that isn't listed already behaves like the default ByReference case. A test should wrap a type whose base class is absent from the XML and check that it finishes with the default setting. It should also confirm that a listed ancestor further up still takes effect.